When EcoChange starts with an empty code base, it exits with code 255 and prints the URL error. The start log, however, can still hold text from the previous start. That stale content misleads anyone diagnosing the failure. Each start should leave a fresh log that holds only the current run's error.

Today the empty-code-base test only checks that the launcher exits with 255 and that the output contains the URL_ERROR text. Nothing pins down what ends up in EcoChangeStart.log under the EcoChange folder of the home directory. So if the launcher appends to an existing log, or never writes the error there, the test still passes. The need is to make the log reflect only the current start, and it probably needs a look in the launcher itself to confirm it truncates or recreates the log rather than appending.

For the test, I build the home with Launcher.NewHome and keep the path instead of passing it inline. I seed the log with "the last start" before running, then assert that the trimmed log content equals the URL_ERROR text exactly. Equality rather than Contains catches both leftover old content and a missing message. Trimming tolerates a trailing newline. I rename the test so its name says the error lands in a new log.